The third-party account linking and restore handling compares server results and waiting-window ids against bare numbers: 0, 4001 to 4005, 2147483647, 1005 and 1006. Nobody reading the code can tell what 4003 or 1006 means without looking it up elsewhere, and a renumbering on the server side would be easy to miss. I want these checks to refer to the shared, named result and message codes the rest of the client uses, such as the support request handler. Behaviour must stay exactly the same: same messages, same windows hidden, same branches taken.

In ThirdAccountInfo, the handlers check the Result of the token, link and restore responses against 0 for success. SyncGetThirdTokenResponse also branches on 4003. The message-builder switches map 4001, 4002, 4003, 4004 and 4005 to I18N keys such as err_third_account, err_third_account_invalid_type, err_third_account_linked_to_another, err_third_account_token_invalid and err_cur_account_has_linked. They treat 2147483647, which is int.MaxValue, as the timeout code that shows error_timeout. The link success path and Handle_LinkAccountNotOK both call HideWaitingServerRespWindow with 1005, and the restore paths use 1006. The numbers work, but their meaning lives only in the I18N key next to them or in a comment.

The project already has named codes. ContactUsInfo hides its waiting window with (int)MessageCode.cs_support_req. I want this file to follow the same convention. Result comparisons should go through ResultCode: ok, err_third_account, err_third_account_invalid_type, err_third_account_linked_to_another, err_third_account_token_invalid, err_cur_account_has_linked and local_time_out. The window ids should become (int)MessageCode.cs_link_third_account_resp and cs_restore_account_resp. I'm doing the same sweep in the other response handlers: SevenHoleInfo, LeaderboardInfo, BoxInfo, VsModeInfo, the shop windows, GolfReplayInfo and the rest. There I replace Result == 0 and Result != 0, and in SevenHoleInfo the 1172 window id. I also want BindAccountMenuWindow and RecoverAccountMenuWindow to show the waiting window with the named request codes instead of 5 and 6.

Form matters here. The ResultCode values appear as case labels, so they must be compile-time int constants, not enum members. If ResultCode were an enum, every case would need a cast and the resp.Result comparisons would not compile as written. MessageCode is used with an explicit (int) cast, which suggests it is an enum, and I keep that cast rather than adding overloads to BaseWindowManager. Wrapping the literals in local constants inside ThirdAccountInfo would be simpler, but it would duplicate the shared tables and let them drift apart.

Some things stay as they are. The outer switches still have case 1 for err_link_third_account, err_restore_account and the generic third-token case. That value is not a server result code; it selects which kind of error text to show. I leave it literal. The inner switches on getThirdTokenErrCode, errLinkAccountCode and recoverActErrCode are where the server codes other than err_cur_account_has_linked go, since that one sits in the outer link switch, and their default branches keep their existing fallback text. The int.MaxValue comment can stay, now sitting next to local_time_out. The show side passes request codes and the hide side passes response codes. I'm not changing that pairing, but I should check how the waiting window matches the two so that naming them doesn't hide a mismatch.

The main risk is a constant whose value differs from the literal it replaces. I need to verify the following against the definitions. ResultCode.ok must be 0 and local_time_out must be int.MaxValue. err_third_account through err_cur_account_has_linked must be 4001 to 4005 in the order the I18N keys imply. cs_link_third_account_resp and cs_restore_account_resp must be 1005 and 1006. cs_link_third_account_req and cs_restore_account_req must be 5 and 6, and cs_get_seven_hole_reward_resp must be 1172. If any constant is missing from the shared definitions, it has to be added there rather than here.

A test should pin down the exact mapping. Each of 4001 to 4005 and the timeout value should produce the same I18N key as before, and an unknown code should still fall through to the default. The link and restore handlers should hide the waiting window with the same integer ids as before. Otherwise, a clean compile with no change in which branch runs for each result value is the acceptance bar.